Generating the CRUD stored procedures for a table breaks in several common cases. If the primary key is not the first column, the insert and update procedures come out with a dangling comma. Columns declared as varchar(max) or nvarchar(max) get an invalid length in parameter declarations. Filtering on text columns produces an invalid type. Tables with no primary key fail outright. Generation should produce valid procedures for all of these, so that ordinary existing schemas can be used without reshaping them first.

Generation creates the delete procedure only when there is a key where-clause. It then creates the insert procedure unconditionally, passing keys.First().Name. For a table without a primary key, that call probably throws before anything else is built, because First on an empty sequence fails. The update procedure is created right after. So a key-less table such as a plain tag table cannot be handled at all. I'll guard the insert call the same way delete is guarded, on keyFieldWhereClause not being empty. That at least lets the rest of generation, such as the list procedure, proceed. I'm not inventing an insert path for key-less tables, since the insert procedure's signature is built around returning the key.

The comma problem comes from how the insert and update loops write separators. In the insert parameter list, the insert column list, the insert values list and the update SET clause, the loop appends ", " whenever i < fields.Count - 1. These loops probably skip primary-key columns, and when the key is the last column that check still fires on the last non-key field, leaving a trailing comma. The fix is to append the separator only when some later field is not InPrimaryKey, using fields.Cast<Column>().Skip(i + 1). An index-based check cannot express this without knowing the skip rule. The update procedure's own parameter declarations include every field, key included, so their plain index check is correct and stays as it is.

For lengths, SMO reports MaximumLength as a negative number for the max types. Formatting it directly yields something like varchar(-1). Wherever a char type gets a length, in the insert parameters, the update parameters and the list filter declarations, I'll emit "max" when the length is below zero. Because the conditional mixes a string and an int, the int needs to be boxed to object. The filter declarations also appended a length to text and ntext, which T-SQL does not accept. I'll narrow that branch to char types only, so text falls through to the bare type name.

The reader that maps result rows onto objects calls GetProperty per column and sets the value when the column is not null. If a class omits a column, prop is null and SetValue blows up. That needs a null check in both mapping loops, so that a slimmer class can read from a wider procedure.

Tests should create a table with a varchar(max) column followed by an identity key, and generate its procedures. Then insert a note, update it, and list by filtering on the max column. They should also generate procedures for a table with no key and list it empty. Finally, they should read and insert through a class that lacks the key property, to exercise the mapping null check.